Two of the nine name styles, "techno" and the old-style one, produce no real output because their character tables are empty. The "hash" style doubles every space, so "Ciao 2" comes out with two spaces where there should be one. When a standard colour such as Red is chosen in the colour picker, the tag shows the colour's name rather than a #rrggbb code, and picking a single colour does not fill in its closing tag. All styles should convert every character, spaces should stay single, and colour tags should always use hex codes and be complete.

In FrmPrincipale each style is a string laid out in the same order as `lettere`, " abcdefghijklmnopqrstuvwxyz!?*<>.,=+-()_0123456789", and a character's position in that string picks its replacement. `spike` (techno) and `oldo` are both empty, so those two boxes have nothing to map into. The fix is to fill them in that same order: a leading space, 26 letters, then the punctuation and digits copied unchanged. The letter glyphs have to sit in exactly the right slots, because one glyph out of place shifts every letter after it.

The hash style is different because its table covers both cases. It follows the order of `lettere` and then adds " Åß©Ð…" for the capitals, so it has a space at the start and another where the upper-case half begins. The loop over `b = 1 To 79` compares each nick character with `arrayletteret(b)`, which is probably built from `lettere` and `letterem` together. A space matches twice, and `arrayhash` is appended both times. I could delete the second space from `hash`, but that would shift the whole upper-case half out of line with `letterem`. It is simpler to leave the tables alone and stop the search at the first match with `Exit For`. Letters, digits and punctuation each appear only once in the lookup, so for them the result is the same and only the space changes.

For colours, `ColorTranslator.ToHtml` returns a name such as "Red" when the colour is a known colour, and the [c=…] markup needs #rrggbb. After the dialog closes I rebuild the colour with `Color.FromArgb(ColorDialog1.Color.ToArgb())`. That keeps the same value but drops its known-colour identity, so `ToHtml` gives a hex code. The same correction goes into all three handlers that call `ShowDialog`: `BtnScegliCol_Click` and the two gradient buttons, `Button5_Click` and `Button1_Click`. Since I replace `ColorDialog1.Color` itself, the label colours still match. In `BtnScegliCol_Click` I also set `Txtcol2` to "[/c]". The single-colour closing tag was never written there, whereas the gradient closer has the "[/c=…]" form.

Other places probably also depend on `arrayletteret` and the style arrays being the same length. I still need to check that the new strings split into the same number of elements as `lettere`, which matters especially for the multi-byte glyphs, and that nothing indexes past the end.

Tests should work through the form the way a user does: type "Ciao 2", press Inizia, then check every style box. That includes "ᑕᓰᗩᗝ 2" for techno, "ℭℑɑꝋ 2" for old style and "©¡äö 2" for hash, with exactly one space. For colours, the test sets `ColorDialog1.Color` to Color.Red, presses the button while closing the modal dialog, and expects "[c=#FF0000]" along with "[/c]" in `Txtcol2`. The two gradient buttons should give hex codes in the same way. Because the default form instances belong to one thread, these tests have to run on a single STA thread.